When a schedule is exported in rendered mode, schedules that hold their content only in the header section come out empty. One example is a schedule with no fields, as SheetBridge builds it. The body section of such a schedule has no rows or no columns, so nothing is written to the worksheet. The export should write those schedules from whatever section actually holds their cells, so users get the table they see in Revit.

WriteScheduleRendered always reads SectionType.Body. It takes row 0 as the column headings, styles them with ApplyScheduleHeaderStyle, and writes the remaining rows without gaps. It returns only when the body is null. A field-less schedule, which is probably what SheetBridge creates, still returns a body section, but with zero rows or zero columns. Both loops then do nothing, and the sheet ends up with no values. The fix is to check the body's NumberOfRows and NumberOfColumns. If either is zero or less, I fetch the Header section and use that. I keep the chosen SectionType in a variable so every SafeGetCellText call reads the same section the dimensions came from. Mixing the two would index the wrong grid.

Edge cases: a null body stays on the existing early return, and if the header is also null the same check returns. If the header exists but is empty too, the loops simply write nothing, as before. Header row 0 now serves as the column headings, so I need to reword the comment that says "Body row 0". A test should export a field-less schedule with header-only cells and check that the worksheet matches them. It should also confirm that a normal schedule's output is unchanged.